Two failures in the IQRetail service take down far more than they should. If the export query file has an empty or whitespace-only entry, which a trailing ';' produces, the whole process exits instead of just ending that export. If an order or quote XML file in the batch is malformed, the exception escapes before the submit step, and that file and every file after it stay unprocessed. A bad file should be filed as failed like any other rejected order or quote, and the rest of the batch should carry on.

Right now the export loop splits the SQL file on ';'. When it reaches an entry that is empty after Trim, it prints "Exiting program now..." and calls Environment.Exit(0). That ends the host process, not just this method, and any work the caller planned after the export never runs. A trailing semicolon is enough to trigger it, so this is easy to hit by accident. Returning from the method keeps the same meaning, no more commands, without killing the caller. The printed message stays the same, even though "Exiting program" now overstates what happens.

In the order and quote submission loops, the XmlReader and XElement.Load sit before the try that wraps IQApi.SubmitSalesOrderXML and SubmitSalesQuoteXML. A parse failure never reaches the catch that files the item as failed. It propagates out and ends the loop, and the current file stays in progress while later files are never touched. The catch already moves a failed order aside and writes an error file. The simplest fix is to move the load inside that try, which gives malformed XML the same handling as a back-end rejection. The reader settings stay unchanged: DTDs prohibited and no resolver. The using block still disposes the reader before the catch or any later move runs, so the file is not left locked. I considered a separate try around the load with its own failure handling, but that would duplicate the existing filing logic.

The Syspro order loop has the same shape, with the load outside its try, so it gets the same move there. Its DtdProcessing.Ignore setting stays as it is. The comments on both sides need rewording, because they currently describe the old failure mode.

A test should put a truncated file such as "<SalesOrders>" in the exports drop box next to a good order and a rejected order, then run "/orders". It should assert that the good order still produces a Successful result, the rejected one a Failed result, and the malformed one an error file under FailedOrderImports. The quote path probably deserves a matching case.